Reading data from the server breaks on edge cases instead of failing cleanly. An empty element tree makes ReadApplication throw rather than report failure. A missing or unparsable trend response is still reported as success. A server response with no identification form also throws. Each of these cases should be reported as a normal failure or an empty result, so callers can handle it.

Today ExtractElementsForms reads the marker of treeData.FirstOrDefault() directly. When the tree is empty, FirstOrDefault returns null and reading .marker throws. The comment on that method says so openly. The trend loader has a different flaw. It substitutes Trend.EmptyTrend() when the response is missing or fails to parse, then returns trendData != null. That check can never be false, so callers cannot tell that the fetch failed. I'll use null-conditional access on the list and on the first form. A null or empty tree then compares unequal to DataMarker.TreeData and yields an empty list, which ReadApplication already treats as failure.

For the trend, I'll keep caching the empty trend, so readers of Cache.Trends still find a non-null entry. I'll return recievedTrend != null instead of the old check. The same pattern shows up in VeltenoData, which calls First() on the filtered sequence and throws when no GuidData form is present. It should use FirstOrDefault so that case falls through to the empty array. Tests should cover an empty tree and a null tree, a null trend response, and a response with no identification form. I'll update the comments to match the new behaviour.